The geometry self-test block that exercises Esri JSON import and export on Curve no longer matches the Curve API. Its calls to FromEsriJsonItem and ToEsriJson use named arguments (importAttributes, addAttributes, featurePost) that the methods do not accept under those names, so the test code does not build and none of the Esri round-trip checks run. The tests should call these methods with the parameter names the API really exposes, keeping each test's intent. The checks then build and guard attribute import, polygon versus polyline output, feature-post shape and round-tripping again.

The self-tests build curves and call FromEsriJsonItem and ToEsriJson with named arguments. The import test passes importAttributes: false to check that attributes can be skipped. The export tests, numbered 13 to 17, pass forcePolyline, addAttributes and featurePost. The Curve methods name their parameters addFeaturesAttributesAsProperties for import and forcePolyline, formatted and featurePostService for export. C# binds named arguments by name, so these calls fail to compile. The fix belongs in the call sites. The parameter names are part of the public surface, and other callers probably use them too.

I could drop the names and pass positional booleans. That would compile, but a row of bare true/false values hides which flag each test is exercising. The names are the point of these tests, especially test 15 (forcePolyline override) and test 16 (featurePost shape). So I keep named arguments and spell them the way the API does. importAttributes becomes addFeaturesAttributesAsProperties and featurePost becomes featurePostService. Those are straight renames with the same meaning.

The addAttributes-to-formatted mapping needs care. The export method has no add-attributes switch in that slot. Its second boolean is formatted, which probably controls pretty-printing, and I still need to check that in the implementation. Passing formatted: false keeps the output compact. That is harmless for the Contains checks, and it suits the round-trip in test 17, which feeds the string back into FromEsriJsonWhole. Test 16 asserts that "attributes" appears even though the old call asked for no attributes. That suggests the feature-post output always writes an attributes object, so losing the addAttributes argument changes nothing these tests assert. I should confirm that in ToEsriJson rather than assume it.

Beyond these call sites, I should search the rest of the project for the old argument names, since any other caller would break the same way. The assertions stay as they are. Test 13 expects esriGeometryPolygon for closed curves. Tests 14 and 15 expect a polyline for an open curve and under forcePolyline: true. Test 16 expects attributes and geometry without a geometries wrapper. The import test still expects NAME to be missing when attributes are not added as properties. If all of these build and pass, the parameter mapping is right.